The admin-permission check in this form declares its login-validation table as `dt1`. That name is probably also used for other data in the same method, which breaks the build or causes confusion. The check should keep its exact behaviour but with an unambiguous local name.

When the user confirms through the login dialog, the code calls `clsSeguridad.ValidarUsuario` with `frmLogin.IdUsuario` and `frmLogin.ClaveUsuario` and stores the result in `dt1`. It then warns and returns if there are no rows, or if the first row's "Grupo" is not "1". The problem is the name. `dt1` is probably already declared in an enclosing scope of this handler for another table. In C# that either fails to compile, because a local cannot reuse a name from an enclosing scope, or at least makes it easy to read the wrong table. I still need to confirm which case applies in the surrounding code.

Renaming this one local to something tied to the user, `dtu`, is the smallest fix. It leaves the other `dt1` and its uses alone. Both the declaration and every reference inside this block have to change together. The messages, the empty-row check and the "Grupo" comparison stay exactly as they are. A test should show that wrong credentials still produce the "incorrectas" warning, a non-admin user still gets the permissions warning, and an administrator goes through.